Vinted prices are spaced wrongly for some cultures. A culture whose currency format puts a spaced symbol before the number, such as nl-NL's "€ 12,50", gets no space. One whose symbol goes straight after the number with no space gets a space anyway. Prices should follow the current culture's currency pattern exactly.

The price formatting takes the number as "N2" in the current culture and reads CurrencyPositivePattern. It treats patterns 1 and 3 the same, adding a non-breaking space before a trailing symbol. Everything else, including 2, gets the symbol glued to the front. The .NET patterns differ in more than symbol position: 0 means symbol then number, 1 number then symbol, 2 symbol, space, number, and 3 number, space, symbol. So pattern 1 wrongly gains a space and pattern 2 wrongly loses one. A two-way choice on position can't express this, so I'll switch on all four values. The default arm covers 0 and any unexpected value with the old no-space prefix. I'll keep the non-breaking space so the symbol never wraps away from the amount.

A test should clone the invariant culture and set CurrencyPositivePattern to 1 and then 2. It should check that FormatPrice("12.50", "EUR") gives "12.50€" and "€\u00a012.50", and restore CurrentCulture in a finally block. The comment should be reworded to describe all four patterns.